When an instruction number is loaded on the sales input screen, the data the screen holds for later comparison is incomplete and partly wrong. It carries no document date, and its customer ID is whatever text sits in the customer-code box rather than the selected customer's own code. The screen compares edits against this held data, so later checks, colour marking and registration can work from a missing date and a mismatched customer. After loading, the held data should carry the document date shown on screen and the selected customer's code.

The load routine starts by creating a fresh InstructionsNumberData and then fills it field by field from the database rows and the controls. It walks the customer combo items until it finds the matching one. There it selects the item, writes item.Id into tbx_CustomerCode, and then copies that textbox text into _instructionsNumberData.CustomerID. The stored CustomerID is therefore the combo item's Id and not the customer's code, which the item carries separately as _Code. Nothing in the routine sets DocumentDate on the new object, so it keeps its default until something else happens to fill it.

The fix is small. Right after the new InstructionsNumberData is created, I copy dtp_DocumentDate.Value into its DocumentDate. In the customer loop, I take CustomerID from item._Code and stop round-tripping through the textbox. The textbox still shows item.Id as before, because that is what the user sees and what other handlers probably read. Only the held snapshot changes its source. I could instead change what tbx_CustomerCode displays, but that would move the visible behaviour and anything keyed on the textbox, which is a larger change than the bug needs.

At the same point I am moving the shared colours (changeColor, beforeColor, beforeCellColor), the unit-price format clmUnitPriceDefaultCellStyleFormat_EnDouble, and the currency formats EnStringFormat and DolStringFormat to type-level members. The form is now split into partial parts, and these values never vary per instance. C# rejects reaching a static or const member through this, so every this.changeColor, this.beforeColor and similar reference across this file must lose the qualifier. That covers the cell-end-edit branches for each grid column except Amount, the billing and payment date handlers, the tax-category label logic, the En/Dol format choice, and the label resets in the load routine. Those edits are mechanical, and the colour and format each site uses stays the same. Whether other files also reference these members through this still needs a look, since they would fail to compile in the same way.

On edge cases: dtp_DocumentDate is a custom picker whose Value is nullable, as the dtp_BillingDate.Value.Value pattern elsewhere shows. I copy it as is rather than unwrapping it, so an empty picker carries null into DocumentDate instead of throwing. That assumes DocumentDate is nullable on InstructionsNumberData, which I should confirm. If a customer has an empty _Code, CustomerID becomes empty rather than falling back to the Id. That is arguably more honest, but any code that checks CustomerID for emptiness should be checked too. If no combo item matches, CustomerID stays unset, as it does today.

Downstream, whatever compares or saves CustomerID should now expect the code and not the combo Id. Registration and any comparison against tbx_CustomerCode are where a mismatch could surface. The label colour logic that compares BillingDate and DatePayment against the pickers is unaffected.

For tests, the SalesInputFixture opens the form on its own rows, with customers 96501 and 96502 and billing entries for 96501. A test should load an instruction number and then assert two things: the held DocumentDate equals the picker's value, and the held CustomerID equals the selected customer's code, not just the textbox text. It should also assert that label4, label11, label12 and label14 are reset to the normal colour after loading. Editing a grid cell should still turn the row to the change colour and back when the value is restored. That guards the qualifier cleanup against changing behaviour.